The tile-grid helper that computes row and column ranges is spelled CaculateTileIDRange, and other identifiers carry similar typos (cachInfo, _showGird, RequestWtmsMetaHandler). These misspellings make the code harder to search and read. They should be corrected consistently across the project, including the tests, without changing behaviour.

The test iterates LOD levels below tileLevel and calls TileGrid.CaculateTileIDRange with the cache's tile origin, resolution, tile columns and rows, and a fixed extent of 0–40000 by 0–20000. It then loops over the returned row and column ranges. The method name is misspelled. The same typo appears at every call site: the polling code, the WMTS capabilities builder and the tile viewer control. So the rename to CalculateTileIDRange has to land on TileGrid's declaration and on all callers at once, or the build breaks. I am keeping the parameter order and out arguments exactly as they are.

In the same pass I am fixing the nearby typos cachInfo, _showGird, get_count, r1, bl and RequestWtmsMetaHandler. I am giving them descriptive names such as readCount and notTileAddress. None of these are public contracts beyond the assembly, as far as I know, though RequestWmtsMetaHandler is public and still needs a check for outside callers. The existing test needs no new assertions. It simply has to compile against the renamed method and keep producing the same tile ranges.